The helper classes for the pinned-section list view keep their owning list in a field called `mContext` (and in another helper, `mcontext`). The constructor parameter is called `context`. On Android, "context" means an Activity or Context object, not a list view, so anyone reading the scroll listener is misled about what it holds and what it calls into. Rename these so the field and parameter say they hold the list view. Other small naming slips around the app should be tidied at the same time. Behaviour must not change.

The scroll listener takes a `PinnedSectionListView` in its constructor and keeps it in `mContext`. In `OnScroll` it does several things through that field. It forwards to `mDelegateOnScrollListener` when one is set. It reads `Adapter`, and it checks `isItemViewTypePinned` on the first visible item's view type. When the first child's `Top` equals `PaddingTop` it calls `destroyPinnedShadow`, and otherwise `ensureShadowForPosition`. In the other branch it looks up `findCurrentSectionPosition`, then either ensures a shadow or destroys it. `OnScrollStateChanged` only forwards to the delegate. None of that logic is wrong. The trouble is the name: every use reads as if it talks to an Android Context, when it is really the list view.

I rename the field to `mListView` and the constructor parameter to `listView`, and leave every call exactly as it is. The `DataSetObserverClass` helper has the same issue with a lowercase `mcontext`, so it gets the same field name. That keeps the two helpers consistent. Its `OnChanged` and `OnInvalidated` still just call `recreatePinnedShadow`. I could also have made these nested classes of the list view, dropping the field entirely. That would touch more code and change how the list view builds them, so I stick to a rename.

While tidying names I also fix nearby slips in the activity. `CusotmListAdapter` becomes `CustomListAdapter`. `UpdateTerminalOnOfImage` becomes `UpdateTerminalOnOffImage`, together with its call site and the comment that names it. The local `toffl` becomes `toggleItem`. The adapter rename means the class declaration and any other references must move too. I'll search the project for the old spelling, since a leftover reference would break the build. The same goes for any other place that builds these helpers or names their fields.

Since this is pure renaming, the main check is that the project compiles and pinned sections behave as before. The header should pin and unpin as the list scrolls, and the shadow should be recreated when the adapter data changes. A scroll delegate, if set, should still receive both callbacks.